The support menu's "Send log file" action does not upload anything useful today: the app keeps no log file for it to send. Support needs the device log to reach the backoffice zipped, and the end-to-end support-menu test should prove it arrives.

Today the app's NLog configuration has no file target for the log-upload action to pick up. The support-menu test taps SyncLogFileToBackoffice and moves straight on to cleanup. Its only check is the final Assert.NotEmpty on the server's files folder. The database upload already satisfies that check, because the test waits for that folder to exist right after SyncDbToBackoffice. So a silent failure to send the log goes unnoticed.

The real fix is in the logging setup: a file target named "logfile" that writes Tornevel.log under FileSystem.AppDataDirectory for all levels. I'll check that this path is the one the send action actually reads.

In the test, a single Assert right after the tap would race the upload. So I'll use Until, waiting for the screen to stop being busy and for an archive named Ignislog.zip to appear anywhere under the server's files folder. The search has to be recursive, because uploads may land in subfolders. Pinning the exact archive name ensures the log upload is checked on its own, not hidden behind the database file.